The Unity physics callbacks in the player, stone, pig and Giao scripts give their parameters misleading names. In Players, the collision parameter is called Player, even though it is the other object. In Stone, Pig and Giao the parameter shares its name with the class or the animation. This makes the tag checks hard to read. We want these parameters to have neutral, conventional names across all four scripts, with the behaviour left exactly as it is.

Right now Players.OnCollisionEnter2D takes a Collision2D called Player, and OnTriggerEnter2D takes a Collider2D called play. Stone, Pig and Giao name their trigger parameter Stone, pig and Gaioanim. Each handler reads the tag of the incoming object and reacts to it. Players handles Die, ground, tone, Bananas and BananasBoss. Stone and Pig handle MainCamera and Player, and Giao handles only MainCamera. The trouble is readability. A condition like Player.gameObject.tag == "Die" reads as if the player itself were tagged Die. In Stone, the parameter hides the class name inside the method. None of these names describes "the thing we touched".

I'll use Unity's conventional names: collision for the Collision2D and other for every Collider2D. I'm not inventing per-script names, because the mixed naming is what causes the confusion. I'm keeping the methods' access modifiers and signatures unchanged. Unity finds these callbacks by method name, so renaming parameters can't affect dispatch. The change is a pure rename. Every use in each body switches over: tag reads, gameObject.tag reads, and the Destroy calls on the banana objects in Players. A missed use would fail to compile rather than fail silently, which makes the rename easy to verify.

There's no new behaviour to test. A quick play-through should still show the same results: touching Die or tone opens the game-over panel, bananas are collected, ground contact triggers the Run animation, stones and pigs react to the camera and the player, and Giao reacts to the camera, as before. Any other scripts with similarly named callback parameters probably deserve a look for the same treatment.